When a file that is shared into a second folder is checked in and renamed in a single commit, with the check out kept, the client gets the rename wrong. The working file has to end up renamed on disk with the new content, and the kept check out has to point at the new local path. The shared copy's other place also has to stay in its own folder. If that does not happen, the user's check out points at a file that no longer exists.

After a commit that keeps a check out, the client fixes up each renamed or moved file by finding it at its destination path and looking at its working folder. The `localPaths` entry for that file's ID still holds the old working filename, and the rename has already taken that file away on disk. So the kept check out goes on recording a path that does not exist. For a shared file the matching step is also ambiguous. Several new repository paths qualify as candidates because the file lives in more than one folder, so the `candidates.Count == 1` branch never fires and no new path gets chosen.

I plan two small fixes. First, when the file has an entry in `localPaths` and that path no longer exists, I reset the entry to `GetWorkingFilename( f )`. I only do this when the old file is gone. That way the other places of a shared file, which keep their working files, are left alone. Second, when there is more than one candidate, I keep only those whose folder matches the folder of `c.OldRepPath`, because a rename never changes the folder. I prefer this to dropping the single-candidate rule, which would let a shared file's other location be picked by mistake. The folder filter might rule out a rename and move done together, but a move of that kind probably goes through other handling. I should check that.

The test shares `$/docs/a.txt` into `$` and sets a working folder for the shared place. It checks out the docs copy, edits it, and commits the change set items together with a rename to `b.txt`, keeping the check out. It then checks that `b.txt` holds the new content and that the single check out user's `LocalPath` is the new file.